The menu-window test for Support > Routing opens the routing form without a market model selected. The form's Load reads from SETTINGS using that model, so the test fails or depends on state left by earlier tests. The test should set up the sample market's model itself and pass on its own.

The test inserts CR rows for tactic 9571, sets Util_Functions.SelectecTacticID, and clicks RoutingToolStripMenuItem_Click_1 on the DORVANEXBrowser form. It then expects exactly one frmRouting among the open forms. frmRouting's Load reads its settings from SETTINGS keyed on MainModule.Model. Nothing in this test sets that value, so the form sees whatever an earlier test or the program's startup left behind, or an empty value. I should check how Load behaves when the model is missing. That is probably the cause of the failure, or of the test depending on the order tests run in.

The simplest fix is to set MainModule.Model to "LAGAS", the sample market's model, next to SelectecTacticID and before the click. The test then pins down its own preconditions, just as it already does for the tactic. I could instead make Load tolerate an unset model, but that would change how the program behaves in order to suit the test. I should confirm that "LAGAS" matches the sample data's SETTINGS rows. The test's existing check, that a single frmRouting opens, then covers the fix.